In President, a Two can't be played onto an ascending pile, even though it can be played when skipping and when descending. The card exchange between rounds also sends some ranks down the wrong path. Twos should be playable in every direction, and each non-neutral rank should hand over cards the right way.

The playability check treats a Two as always allowed when Skipping, and in descending order the non-Ace branch also lets a Two through. The ascending branch is different: it accepts value >= _refValue or an Ace, so a Two played after, say, a King is refused. I am changing that alternative to EValue.Two, which makes the three directions agree. An Ace on an ascending pile probably stays reachable through the >= comparison, but I should check that against the order of EValue. A test should lock this down. After a King, the lit cards should include both Ace and Two. While skipping, a Two should light up next to the matching value. Playing the Two should then leave the turn with the same player.

In the exchange, PRank.Neutral returns early. The branch that places the best cards automatically, with a count of rank - 4 plus one for moreRanks, is gated on rank > PRank.VicePres. It should be gated on rank > PRank.Neutral. With the wrong threshold, ranks between Neutral and VicePres probably fall into the manual path or get a nonsensical count. I still need to check the PRank ordering so that every rank past Neutral lands in the automatic path. The existing test, where the president drags three cards and the scum's best three arrive automatically, should keep passing.